After a desktop central login succeeds and the NAS credential it carried is not taken, a later login that fails (for example with a 401) still leaves that earlier credential readable through TakeNasCredential. A refused or failed attempt should never hand out a credential from a previous attempt. Every new login should start with no NAS credential pending, the same way it already starts with no stale refusal, wait token or company list.

Before posting, CentralDesktopLoginClient's LoginAsync already clears LastCompanyChoices, LastRefusal and LastWaitToken, and the comment there explains why: so that a 401, 409 or other failure never leaves the previous attempt's state readable. LastNasCredential is not reset in that block. So if one login succeeds and nobody calls TakeNasCredential, a following failed login probably returns null while the old credential is still there for the next TakeNasCredential call. The fix is to add the credential to the same reset point, right next to the other three. Because the credential is disposable, I dispose it before nulling it rather than just dropping the reference. Resetting only on the failure paths would scatter the logic and miss cases like exceptions, and the existing comment already names "before sending" as the rule, so I update it from three results to four.

The existing B2 test covers a successful login, so I extend it rather than write a new one. I make the stub handler return 401 when the body contains "hana@" and the session JSON otherwise. Then the body check reads the first entry of Bodies instead of Single, since more requests follow. The test then logs taro in again without taking the credential, logs hana in and asserts null, and then asserts that TakeNasCredential returns null.